In Ordens, Execuções set to "Todas", choosing a BI order together with its group in Grupos and then, in Ordens, its own client order (which has the same OrderID) plus another BI order's client order does not list every manual fill it should. The executions of rows chosen after the duplicate id go missing. Every chosen row's fills should appear, whether or not its OrderID has already been picked through another grid. Desk users who compare fills across several orders otherwise get an incomplete list with no hint that anything was left out.

The executions filter is built by walking the selected rows of the parent orders grid and then the selected rows of the child orders grid. For each row it calls filter.VisibleOrderIds.Set with the order's OrderID. In the second loop, if the row has a virtual order whose OrigHandlInst is Robot, it uses the virtual item's OrderID instead. Nothing checks whether an id is already in the set. A BI order and its own client order share an OrderID, so once both are chosen the same id reaches Set twice.

When that happens, the rows chosen after the repeated id stop showing up in Execuções. I have not traced exactly what VisibleOrderIds.Set does with an id it already holds. It probably throws or otherwise breaks off building the filter, so every later selected row is lost. The fix I want does not depend on those details: each call becomes conditional on !IsSet for that id. That applies to all three places, the parent-grid loop and both branches of the child-grid loop. An id already present is then simply skipped and the walk carries on.

I considered changing Set itself to tolerate repeats. The type is probably shared, though, and other callers may depend on its current behaviour. I could also de-duplicate the selected rows up front, but that would need a separate pass over two grids whose rows can map to different ids through the Robot branch. Guarding at each call site stays local to this filter and leaves every other part of the walk as it is, including the text built from each order.

The order of the walk matters for the test. The grid hands back its selected rows with the last chosen first. To hit the failure, the BI order's own client order has to come before another chosen row. So the test chooses the other order first and its own client order second. The other order is a sell, accepted through BiOrderControl.AcceptNew, so that it shows up in Ordens under the same group and gets its own fill.

The test helpers need one change to support this. SendBi and the private Bi lookup find the BI order by symbol and quantity alone. Two orders of 5400 would resolve to the same one, so I am adding a side parameter to SendBi that defaults to Buy, and Bi matches on side as well. Existing callers keep their behaviour because of the default. The order itself is sent with the given side rather than a fixed Buy.

The new test sends both orders and manually fills each for 100 at 27.10, waiting for the other order to reach New before filling it. It expands the third item of the collapse panel and selects the group row taken from Rows(order)[0].ParentOrderID in ParentOrders. It waits until both client orders appear in Ordens, then selects them in the order described above. It asserts that the distinct OrderIDs listed in Execuções, sorted, are exactly those of the two orders. On failure the message reports what was listed and which rows were selected, so a later regression in selection order is easy to read. The list window is closed in finally, as in the neighbouring tests.